The stored-orders test in DialogsTests stores an order and checks the list and grid, but it never exercises the tab's Remove button. A removal that breaks would go unnoticed. The test should also select the stored row, press Remove, expect the confirmation prompt, and check that both the list and the grid are empty afterwards.

Right now the test checks that OATS.storedOrderList(0).OCont is "DRT380.00M7". It also checks that the list holds one order and fgSO has two rows, so a header plus one data row. Then it goes straight to the Finally block. There UI.Answer is set back to DialogResult.OK and the stored list is cleared. The Remove handler, cmdSOCdRmv_Click, is never run.

I'll set m.fgSO.RowSel = 1 inside the same UI.Run so the data row is the one acted on. Then I'll raise the handler through Raise and capture the prompt with UI.MessagesDuring. The test should expect exactly one message, OATS.LangStr(35). After that it should see a stored count of 0 and a row count of 1, so only the header is left.

The removal probably depends on the answer to that prompt. I'm relying on UI.Answer already being set to confirm earlier in the test, though that is worth checking. The cleanup in Finally stays as it is, so a failed assertion still leaves the list clear for the other tests.